The factory method CreateOne in GalbevelModelLoderAgent stores the new instance in a local variable named "instence". That name is misspelled and says little. It should carry a clear, correctly spelled name so the method is easier to read, and its behaviour must not change.

CreateOne loads the GalbevelModelLoderAgent prefab from Resources and instantiates it. It resets the rotation to Quaternion.Euler(0, 0, 0), calls Init with the size and product data, and returns the object. The local holding the instance is spelled "instence", which reads like a typo of "instance". I want a name that says what the object is. "instance" would fix the spelling but is generic, so I prefer "agent", which matches the type and its role in this loader. The class name itself contains the unclear "Loder", but renaming the type would touch other files and serialized references, so that stays out of scope.

This is a pure local rename inside one method. The variable never leaves the method except as the return value, so callers and the public signature are unaffected. The prefab path, the rotation reset, the Init call and the return stay exactly as they are. I still need to check that no other local in CreateOne is already called "agent". No new test is needed. An existing check that CreateOne returns an initialized agent with identity rotation would be enough to confirm nothing changed.